In the workflow step tables of the control panel, both the edit list and the read-only list, the "执行人" (executor) column shows each step's user name by pasting it straight into the row's HTML. When a name contains characters such as <, >, & or quotes, the browser reads them as markup. The cell then shows the wrong text, and the rest of the table can break. The executor name should appear exactly as it is stored, whatever characters it contains, in both lists.

Both list builders walk _T_OaWorkFlowItemlist and build a listBody string one row at a time. Each cell comes from a template such as "<td style='text-align:left;'>$F_Item</td>", with $F_Item swapped for the value. For the executor column the value is "" when F_DoUserId is 0. Otherwise it is T_User.FindByF_Id(F_DoUserId).F_Name, inserted raw. The same expression sits in two places: the block guarded by listHeadCn_ListForEdit and the one guarded by listHeadCn. Both need the same treatment, or the two views will disagree.

The cause is that F_Name is user-editable text placed into markup with no escaping. My fix is to run the looked-up name through System.Web.HttpUtility.HtmlEncode before the Replace. I am writing the namespace out in full rather than adding a using directive, because I have not confirmed what the file already imports, and a full name keeps the edit small. Encoding the whole template after substitution is not an option, since that would escape the <td> tags too. I considered encoding inside T_User, but other callers probably expect the raw name, so the escaping belongs where HTML is produced.

Edge cases: the zero-id branch stays as the empty string. Encoding "" would change nothing, so I only wrap the lookup result. HtmlEncode returns null for a null input, and Replace with a null replacement removes the placeholder, which matches what a null name would already do. If FindByF_Id returns no user for a non-zero id, the F_Name access fails exactly as it does now. Replace does not rescan the text it inserts, so it cannot substitute twice. The department column builds its cell the same way from T_Department.F_Name and probably needs a separate look.

A test should give a user a name containing <, >, & and a quote, attach that user to a workflow item, and render both lists. The executor cell should contain the entity-escaped text and display the original name in the browser. A plain name should render unchanged, and a step with F_DoUserId of 0 should still show an empty cell.